Picking up a dropped item, and saving inventories, chests, pets and mob positions, breaks for players whose system locale uses a comma as the decimal separator. Float values written into the "#"-separated item and save strings come out in the local format, so they do not read back correctly. Saves and pickups should behave the same on every locale.

When a small cube is picked up, the pickup method builds "-1#name#count#hp" and hands it to Inventory.AddItemToInventory. The hp value is concatenated with plain string conversion, so it uses the current culture. On a locale such as German, a fractional hp becomes "0,5". That comma is the same character the save strings use to separate entries. It also will not parse back with an invariant parser. Either way the item can lose its hp or corrupt the string. The fix is to format hp with CultureInfo.InvariantCulture, so it always carries a dot.

Changing the culture globally would be the other route. I'd rather make every write and read explicit, as the other generators and savers do. The readers of this field probably need the matching invariant parse, and that still needs a look. A test should set a comma-decimal culture and check that a fractional hp survives a pickup and a reload.